In the robot chat history, sticker messages like "[表情...]" show up as raw placeholder text when records are loaded on the direct (non-Invoke) path. On the Invoke path, the same messages already show as the sticker image. Both paths should render "[表情" stickers as images, matching the "[图片" picture handling, so the chat looks the same whichever way it is loaded.

Right now the direct loop over Chatitem only checks whether MessageContent contains "[图片". If it does, it takes the name between the first three characters and the first "]", combines it with Func.ChatRobotImagePath, and reads the file through ReadImageFile, falling back to the tu_pian_yi_shi_xiao placeholder. A "[表情" message fails that check and is added as plain text. The existing comment says "[表情" stickers fall through to plain text on the direct path, so the two paths disagree.

I'll widen the condition to also accept "[表情", but only when a "]" is present. Without that guard, IndexOf("]") returns -1 and the Substring call throws. Stickers aren't files on disk, so for that branch I'll clear imagePath and look up the image in solnotra.Properties.Emoji.ResourceManager by the name without its extension. If the lookup finds nothing, I'll use the placeholder. Pictures keep the existing file-exists read. The Invoke path should probably be checked to confirm it uses the same key. A test should cover a known sticker rendering as an image, an unknown sticker getting the placeholder, a "[表情" with no "]" staying as text, and pictures behaving as before.